At the head office, with no shop chosen and no inventory open, pressing "cancel inventory" on the inventory view crashes the program. Instead, it should tell the user "Scegli un negozio!" and carry on normally, without touching any data.

Right now cancellaInventario goes straight to the confirmation dialog. It builds the date text by reading DataInventario as year (4), month (2), day (2) with Substring. When no shop is selected there is no open inventory and no date, so a value shorter than 8 characters throws before the user ever sees the dialog. The cause is that cancel never checks for an open inventory first. ControllaUnicoInventario already seems to perform that check and report the problem to the user, probably with "Scegli un negozio!" when no shop is chosen. So I'd rather call it at the top and exit early than add a separate length guard on DataInventario. That keeps the message consistent with the other commands, and I'll also update the comment about the date format.

The test J105 creates the "SERVER" shop, sets CFGManager.IDNegozio to "SERVER", and opens the view with no inventory. It then runs cmdCancellaInventario and asserts that exactly one message comes back, "Scegli un negozio!". It should not throw and should not reach the confirmation dialog.